On 29 February the list of quotes and orders for a plant fails to load. Building the start date of "three years ago" throws, because that day does not exist three years earlier. The list should still load, starting from 28 February of that year.

Get_ElencoPreventiviOrdini builds Data_Ini by passing DateTime.Now.Year - 3 together with the current month and day to the DateTime constructor. On 29 February the target year is never a leap year, so the constructor gets an invalid date and throws. The call to client_Estimate.Get_Elenco_PreventiviOrdini never runs, and the page cannot show its list. The comment even says it throws on that day.

I'll build today's date at midnight from year, month and day as before, then call AddYears(-3). AddYears already clamps an invalid 29 February to the 28th and leaves every other date as it is. That is simpler than checking for leap years by hand or catching the exception. I'll also update the comment so it describes the 28 February result. A test should pin down that 29 February 2024 gives 28 February 2021 and that 10 May 2024 still gives 10 May 2021, with no time part.